This file no longer builds. Its using block names namespaces that probably no longer exist or are not needed after the project was restructured. It also imports StructureEnumerables as if it were a namespace, so the enumerations nested in it do not resolve. The file should compile again and behave exactly as it does now.

The header of this file pulls in many namespaces. These include Tablero_Comercial.DataAccess, Domain.Services, Domain.DTO and Domain.DTO.Excel, Entities.HelpersRelay, several UI namespaces, TelneLin.SDK.Controls.Beans, and the SDKCONTPAQ exception namespaces. Data access now seems to live under Tablero_Comercial.Data.Repositories, so some of these namespaces probably no longer exist, and any that are missing break the build. The plain using of Tablero_Comercial.Domain.Enums.StructureEnumerables is wrong on its own: StructureEnumerables is a type holding nested enumerations, not a namespace.

One option is to prefix every use of a nested enumeration with StructureEnumerables. I will use a using static import instead. It changes no code in the body and matches what the sibling sales report files do. I will drop the stale directives. SDKCONTPAQ.BEANS, the Excel alias and the Operation alias stay. Before removing SDKCONTPAQ.EXCEPTIONS and its Global namespace, I need to check that no catch clause here still names a type from them. I also need to check that the static import creates no name clash with the Excel interop types or System.Windows. A clean build of the whole solution is the check that matters, since runtime behavior must not change.